MercEntry decides between showing a price and showing a "Release" label by comparing shopMode against a bare literal 1. That magic number hides which market mode means buying, and it can drift from the mode values the mercenary market panel defines. The check should use the market's named buy mode so the intent is clear.

Right now MercEntry compares shopMode to the literal 1 in two places. One sets fontPrice to "Price: " plus the price, and otherwise to "Release". The other greys out the price, name and level fonts when the entry is in buy mode and the price is more than Char.GetSilver(). The comment above the first check also says "1". A reader has to know that 1 means buying. If PanelMercenaryMarket ever renumbers its modes, these checks will quietly break.

I'll refer to PanelMercenaryMarket.MODE_BUY in both conditions and update the comment to match. The constant probably already lives on the panel, since no other file changes. I still need to confirm it exists and equals 1, so behaviour stays the same. Keeping the mode constants on the panel rather than copying them into MercEntry gives a single source. A test should check that buy mode shows the price and greys the entry when silver is short, and that any other mode shows "Release".